The symbol library now keeps drawings in nested folders. A relief valve sits under Symbols/Hydraulic Symbols/Symbols/Valves/Valvesdwg, not Hydraulic Symbols/Valves. The actuation chart test still points at the old folder, so inserting RELIEF_VALVE.dwg fails. It needs to find the drawing where the library now stores it.

The actuation chart test builds a CInsertSymbol for the generic hydraulic relief valve. Its DrawingFolderPath is Library/Symbols/Hydraulic Symbols/Valves. The library layout has changed: under "Hydraulic Symbols" there is now a "Symbols" level, then the component folder, then a subfolder named after it with "dwg" appended. LibrariesData now builds file paths the same way, from the symbol's Path, Path & "dwg" and DrawingName. So the old folder probably no longer holds RELIEF_VALVE.dwg, and InsertSymbol returns false with a message.

The fix is to add the "Symbols" and "Valvesdwg" segments to the Path.Combine call and leave DrawingName and the other properties alone. I could write a shared helper for this path, but the tests that insert RELIEF_VALVE.dwg each repeat the literal. Keeping the fix inline matches how those other tests set their path, and they already carry the same update. The existing Assert.True on InsertSymbol already checks that the drawing resolves.